In the cloud-playback view model, two local variables have confusing names. In the handler that fills the timeline blocks, the loop index is called `Count`. Each block in `RegionList` also has a field called `Count`, so lines like `RegionList[Count].Count = Count` are hard to read and easy to get wrong. In the URL reply handler, the reply variable is misspelled as `eturnValue`. I want clear names for both, so the code is easier to maintain. Behaviour must stay exactly the same: same block order, same indices and same playback start.

When the video-cloud list arrives, the handler stores the object in `_playRegion.netDataVideoCloud`. It then walks the recordings with a local counter `Count` that starts at 0 and goes up once per recording. For each recording it fills `_playRegion.RegionList[Count]`: the block's own `Count` field, `beginSecond`, `endSecond`, `pDeviceCode` from `MyBase.CurrentSelectedItem.uid`, `pFileId`, and `datetime000`. It also marks the matching minutes in `playBackList` with '1'. The local and the field share a name, so `RegionList[Count].Count = Count` looks like it refers to itself. The comment also reads "Count is the block's index in RegionList", and it is not clear which `Count` it means. EventClose uses `LastRegion.Count + 1` to pick the next block, so the field name carries real meaning and must not change.

That means renaming the local is the right fix, not the field. Renaming the field would ripple into EventClose, `LastRegion.Count` in the trace messages, and probably other code that uses the region type. That is a much larger change for no gain. I'll call the local `blockIndex`, after the trailing Chinese comment "块指标" (block indicator). Every use inside the loop has to change with it: the indexer on each assignment, the value written into `.Count`, and the `++` at the end of the loop body. Missing one would make it bind to something else or fail to compile. Since the local shadows nothing else, a missed one would probably be a compile error rather than a silent change, which is reassuring.

In the URL reply handler, `pArgs as S_VideoCloudURL` is assigned to `eturnValue`. I'll rename it to `returnValue` in all three places: the declaration, the `code == 0` check, and the `OnPlayUrl(url, LastRegion.startProgress)` call. I'll leave logic alone, including the early return when `LastRegion` is null and the unchecked `as` cast. This task is about names only.

For verification, any existing test of the list handler should still see `RegionList[i].Count == i` for each recording in the order received. The begin and end seconds, device code and file id should be unchanged, and the minute marks in `playBackList` should be the same. A URL reply with code 0 should still call `OnPlayUrl` with the reply's URL and the current block's `startProgress`, and a nonzero code should still start nothing. A clean compile plus these checks should be enough.